A tab dialog asks its data object which pages to show by calling setFormIndexesTab. The data objects, though, answer under several other names in the Num_doDefault enum: dd_IntDialog_TabIndexeSetzen, UpdateTab, calcthread, setTabIndexes, setTabIndexe and getZF. Today each of these is its own enum value, so the question and the answers never match. Dialogs then show the wrong set of pages, or none at all. Every one of these names should be treated as the same request, so the dialogs show the right tabs.

Num_doDefault is one enum that lists every action name callers pass around. Right now dd_IntDialog_TabIndexeSetzen, UpdateTab, calcthread, setTabIndexes, setTabIndexe and getZF each sit in the plain comma list, so each gets its own auto-incremented value. According to the doc comment I am adding, Form_BaseIntDialog.setDataTabs asks with setFormIndexesTab. A data object that switches on one of the other names never sees that value, and the page question goes unanswered.

The neatest fix is to take those six names out of the running list and declare them as aliases, each equal to setFormIndexesTab. A case on any of them then matches the dialog's request. I could instead change the dialog to send all six values, or rename every caller. Both touch many files, and the enum already has a section that gives alias names to values. The next summary, "Values 0 and 12 under the names some callers give them", describes that pattern, so this fits with it.

There are risks. Pulling names out of the implicit sequence shifts the numbers of every later member in that list. I need to check that nothing stores these numbers or compares against them as raw integers. A switch that has separate cases for setFormIndexesTab and any alias will stop compiling as a duplicate case, so I have to search for those and merge them. A test should check that each alias equals setFormIndexesTab, and that a data object answering under, say, getZF now supplies the tab indexes to setDataTabs.